The Catbird cannon and the Elephantbird super artillery have no sprites. Today the sprite table has no cannon, no target marker and no control-bar icons for either weapon. It has no icon for the landmine either. The mission briefing photos also have no picture for barricades or landmines. The new weapon modes and the rooftop gun need these entries so they can draw on the map and on the bar. Add the missing sprite entries so those features can render.

The sprite table groups entries by unit. Under bomb it holds only missile and safeZone. Under mine it holds bomb and light. Photos has artillery, dynamite, helicopter, infantry, nectar, snipers and zed. The new CatbirdMode and SuperBombMode are real control modes that sit on the bar. The new BombCannon swings a barrel toward the target of a shell in flight. None of them has anything to draw with yet. Probably the barricade and landmine briefings also look up photos that do not exist.

I'll add entries in the existing style instead of inventing a new lookup. Under bomb I add cannon, catbirdIcon, elephantbirdIcon and target. Under mine I add icon. Under Photos I add barricade and landmine. Each entry is a SpriteData over Assets.Images.units or Assets.Images.photos. I keep the entries alphabetical within each class, as the class already is. The rectangles all start at 0,0 like their neighbours, so every sprite currently samples the top-left of its sheet. Only the sizes differ. Icons are 32x32, the target 64x64 and the cannon 96x24, which matches BombCannon's BARRELLENGTH of 96. Photos are 552x296 like the rest. Real atlas offsets can come later once the art is packed. Until then these are placeholders that will at least draw at the right size.

The code that uses these entries still needs a look. The mode buttons, BombCannon's draw and the briefing screen must reference exactly these names. A test only needs to check that each new static field resolves to a non-null SpriteData with the stated width and height. A quick run would confirm the Catbird and Elephantbird buttons and the cannon render without a missing-texture failure.